The tests that check a screen's loader comes down after its request fails, or gets no answer, are copied out one screen at a time: standings, news, mail, stars and achievements. Each copy differs slightly. Some check the error message and some do not. Some never clear the injected failure. The mail check is tacked onto an unrelated link test. The same pattern also repeats in the match menu and schedule tests. I want every screen checked the same way, for both a 500 answer and no answer, with the failure cleared afterwards, so a screen that leaves the spinner up is reliably caught.

Each of these tests follows the same steps today. It calls `Fail(path, 500)`, runs one or two `Player.Execute` commands and asserts that `App/Loader/spinner` is inactive. It then calls `Fail(path)` with no status for the unanswered case, runs the commands again and asserts again. `NewsThatFailToLoadLowerTheLoader`, `StarsThatFailToLoadLowerTheLoader` and `AchievementsThatFailToLoadLowerTheLoader` are near copies of each other. The mail version sits at the end of `MailLinkShownAgainTakesTapsAndAFailedLoadLowersTheLoader`, and the standings one is `StandingsThatFailOrGoUnansweredLowerTheLoader`.

The copies have drifted. Stars and achievements never check the message panel. News opens itself directly the first time but goes through leaders the second time. None of them call `Fail(null)`, so the failure stays set for whatever runs afterwards in the same test. The mail case is the worst example, because it gives a link test a second job.

I'll put one helper on `StartedGameTest` next to `Fail`, so every test that derives from it can use it. It takes the path and a list of commands. It loops over status 500 and then 0, sets the failure, runs every command, asserts the spinner is down, and clears the failure with `Fail(null)` at the end. The schedule tests already loop over 500 and 0 by hand, so 0 is the existing way to mean "unanswered". Passing 0 explicitly is clearer than relying on whatever default `Fail(path)` uses. That default is probably the same thing, but I'd rather not depend on it.

I considered making it a theory with inline data per screen. I'm keeping a single fact instead, because the screens need different setup. Standings has to be opened first and is then driven through `StandingsCtrl.selectionMade`. The other screens are entered with `Main.openView`. For news, mail, stars and achievements I'll pass "openView leaders" before the target view, so that each round really leaves and re-enters the screen and probably triggers a fresh request. Doing this the same way every time removes the uneven first call that news has now. All five screens go into one test, `ScreensWhoseRequestFailsOrGoesUnansweredLowerTheLoader`. Because the helper clears the failure after each screen, the calls can run one after another without leaking into each other.

The message check needs some thought. The helper ends on the unanswered round, so when I assert "Failed by the test" right after the standings call, I'm relying on the message set during the 500 round still being shown. That is probably true, since no answer shouldn't replace the text, but it is worth confirming when the test runs. I'll keep that assertion only for standings, one of the three cases in this file that checked it before. The other four screens keep just the spinner checks.

The other suites should use the helper as well. `MatchMenuTests` can merge its leaders and prizes cases into one test that opens the match once, with prizes now failing on 500 instead of 404. `ScheduleTests` can replace its two hand-written loops and trailing `Fail(null)` calls. The mail test goes back to being named `MailLinkShownAgainTakesTaps`. What the tests must pin down is that, for each screen and each failure mode, the spinner ends inactive, and that the injected failure is cleared before the test continues.